The business-object code in jaltaRen.Configuration.BusinessObjects refers to Elderix.Routing.Workflow.Common types, such as Telephony.PortState and Prompt.PromptTypes, by partially qualified names. These references fail to resolve, or could resolve to the wrong type, once a nested namespace or member with the same leading name is in scope. The references should always bind to the root Elderix types and keep compiling, with behaviour unchanged.

In this file, the ICP3300MediaServer MediaState property field and its RegisterProperty call both name Elderix.Routing.Workflow.Common.Telephony.PortState without a root anchor. C# looks up the leading Elderix identifier from the innermost scope outward, starting inside jaltaRen.Configuration.BusinessObjects. So any type, member or namespace called Elderix in an enclosing scope would shadow the real assembly namespace. The same pattern appears in the other media servers (OpenMedia, SX200), in HuntGroup, UpdatePortStateCommand and PromptMember, so all of them need the same fix.

I'll prefix each of these references with global::. That pins resolution to the root namespace without adding any using alias, and it leaves the storage mapping alone: FieldType stays typeof(int) and the defaults stay as they are. A using alias at file scope would also work, but it would have to be repeated in every file and could itself collide. Writing global:: explicitly is local and obvious. A test that matters here is a compile check plus a round-trip of MediaState as an int, to confirm the enum values read back the same.